Any page settings already chosen, such as landscape orientation, are overwritten with defaults whenever the startup routine runs. The choice should be kept and written to the options file on exit so it persists. The graph-colour check the tests repeat should be shared.

The startup routine in modStartUp calls LibPrint.SetDefaultPageSettings unconditionally. That discards whatever orientation is already in LibPrint.CurrentPageSettings. I'll make it set defaults only when CurrentPageSettings is Nothing. Then the test harness must clear CurrentPageSettings before it starts each run, or one test's landscape setting would leak into the next. The print test should pin this down: print a landscape page, answer "No" to the exit prompt, click menuExit, and assert that Options.txt contains "landscape" followed by "True". It should also delete Options.txt in its Finally block.

While I'm in the harness, this file and AnalysisTests both build a bitmap from frmLineGraph and scan it for one colour. I'll move that scan into a shared GraphShows(color) helper and call it here with DarkBlue. This file then only needs Drawing.Color, so I'll drop the System.Drawing import and qualify that one name. In AnalysisTests I'll qualify Point the same way.